The duplicate-description check on the code masters does not work. When a screen asks whether a description is already held by another record, the answer is wrong or the query fails, so duplicate descriptions get through, or valid ones are refused. It should give "1" when another record holds the description (any record on add, a second one on M or MC) and "-1" otherwise.

DAL_CodeMaster stores its table, key column and description column in protected read-only fields StrTable, StrKey and StrDesc. FnChkDesc takes a parameter named strDesc, and VB names are case-insensitive, so inside that function the parameter hides the field. The call FnCount(StrDesc, strDesc) therefore passes the description text as both the column name and the value, and the count never looks at the real description column. FnKeyfldExist has no parameter called strKey, so it reads the field correctly. The constructor only works because it qualifies the fields with Me.

I could rename the FnChkDesc parameter instead, but that changes a public signature that callers may use. Renaming the fields to StrKeyCol and StrDescCol ends the clash for every method. The constructor parameters strKey and strDesc then no longer collide either, so Me is no longer needed for those two fields. Any derived master that reads StrKey or StrDesc directly must be renamed too, and I still need to search for those uses. A test should seed a master with one description and check three cases: an add with that description returns "1", an M with only the record's own copy returns "-1", and an M where a second record holds it returns "1". It should also confirm FnKeyfldExist still finds an existing code.